The vehicle dealer panel uses terse one- and two-letter local names that make the list-building and lock-check code harder to read than it should be. Examples are `go` for a child Transform, `rt` for an instantiated row, `p` for the current profile, and `pd` and `pw` for owned locos and wagons. `go` is especially misleading, because it reads like a GameObject but is actually a Transform. I'd like these locals to have descriptive names so the intent is obvious at a glance. Runtime behaviour of the dealer list and the locked/unlocked logic must stay exactly the same.

In `DisplayVehiclesList`, the loop that clears old rows iterates the children of `vehiclesListContainer.transform` as `go` and destroys `go.gameObject`. The name suggests a GameObject when the value is a Transform. The loop that builds rows instantiates `vehicleItem` into `rt`, parents it, resets scale and position, and reads the `VehicleItem` component. In the detail method, the current profile is held in `p`, and `pd` and `pw` iterate `playerLocos` and `playerWagons` to clear `isLocked` when the player already owns `selectedVehicleSO`. None of this is wrong; it is just hard to scan.

I'm going for a purely local rename: `child`, `itemTransform`, `profile`, `loco` and `wagon`. I'll keep the rest alone. The redundant `GetComponent<RectTransform>()` calls on something that is already a RectTransform are tempting to drop, but they are a separate change. Mixing them in would blur a review that should be trivially behaviour-neutral. I'm also deliberately leaving the `vehSO` and `vehItem` names, the `-1` argument to `GetPlayerLevel`, and the comparison against `selectedVehicleSO` rather than the `vehicleSO` parameter, even though the latter deserves a separate look.

The edge case to watch is shadowing. The new names must not collide with fields on `UILocoWagonDealer` or `Panel`. A field named `profile`, `child` or `loco` would either be hidden silently or trip a compiler complaint, so I need to check the class and its base before committing. All the renamed variables are locals, so nothing outside these methods changes. No existing test should need updating. A sensible check is that the list still rebuilds with one row per entry in `vehiclesModelsList`, and that an owned vehicle still shows as unlocked when the player level is above 1.